Every call into the game state manager casts GameStateID values to int. Examples are getting the switching state, switching to the battle scene and setting the target scene's state ID. This is noisy, and it lets any stray integer slip in where a state is expected. Callers should pass GameStateID values directly and keep that type checked.

In BuildState, ReadyToShow fetches the switching state with GetState((int)GameStateID.ST_SWITCHING). The battle switch sets TargetSceneGameStateID to (int)GameStateID.ST_BATTLE and calls SwitchTo((int)GameStateID.ST_SWITCHING, parm). The casts exist because the manager API and the param fields are typed as int. Those signatures are being moved to GameStateID, so the casts at the call sites should go. Keeping the int API and wrapping it in helpers would only hide the same weak typing.

This has to land together with every other caller. That includes BattleState, PlayerInBattle, DownloadState, MainUIFrame, BootState, the nextState and OldActiveState comparisons in LoadingState, and NewbieGuideBlock.SetParameters. Otherwise the build breaks. SwitchingStateParam.TargetSceneGameStateID probably needs its field type changed as well. I should grep for any remaining (int)GameStateID casts. Behaviour should not change, so the check is a clean compile plus a manual pass from the build state into the battle scene through the fan switching transition.